The ware id length is written as a bare 12 wherever quote records are parsed and orders are built. Other fixed protocol sizes, such as the 8-byte header, the socket buffer length and the nickname field, are bare numbers too. If the protocol's ware id width changes, every copy has to be found and edited by hand, and a missed one silently truncates ids or misreads records. I want these sizes defined once, by name, so that all sites stay consistent.

In this file, both quote-parsing loops copy each record into wareQuotBytes. They then slice a 12-byte ware id out at ware_offset into arr_m_cWare and turn it into the dictionary key with IPRUtil.StringFromByteArray. The 12 appears twice in each loop, once for the array size and once for the copy length. The same literal is also used in the order and cancel-order builders and in the other data-center parser. Nothing ties these sites together, so changing the width risks a mismatch where one site truncates or misaligns an id. I am replacing the literal with a shared MAX_WARE_LEN constant, defined once where these classes can all see it, probably beside the protocol struct definitions. I am not computing the length from the struct layout at each site, because that is heavier and less readable than a named constant. MAX_WARE_LEN must equal 12 so that behaviour does not change.

The related literals get the same treatment: the 8-byte head copy, the socket buffer length of 1400 and the 16-char nickname. A test should parse a known quote packet and check that the ware ids come out exactly as before. It should also check that the m_cWare in a built order still has the same 12-character content.